When two tables both have a client with a "DISCOUNT CLIENT 10%" line, changing one table's order on the tablet also overwrites the other table's discount line. Every open line with that name gets the new price and total, so the other order's stored total no longer matches its items. Deleting an article from an order with a client discount also needs to recompute the discount from the lines that are left. Each order's discount should change only with its own lines, and the tablet and phone screens and the database should stay consistent.

The discount recompute in Page_Comanda saves each discount row with an UPDATE on comenzi_detalii. That UPDATE matches only on denumire_articol and anulat = 0. The comments already admit it: every non-cancelled row with the same name receives the values. A client discount always carries the same name, "DISCOUNT CLIENT 10%". So when table 3 recomputes its discount, table 4's open discount line is overwritten with table 3's price and total. The same UPDATE appears in a second page, which probably handles the other layout. The fix is to add id = @id, taken from discountRow["id"], in both places. I considered also filtering by id_comanda, but the row id already identifies the line exactly, and the name and anulat conditions can stay as an extra guard.

Deleting a line brings up two more problems. The linked branch casts selectedArticoleComanda.Parent to Grid directly. After an elimina, nothing may be selected, so that cast probably throws. I'll use null-conditional access and skip the discount when there is no parent row. That matches the existing rule that a discount linked to anything other than the selected item is left unchanged. The unlinked branch decides whether to recompute by checking the selected order's denumire_client in DtComenziMasa. The line itself tells us whether it is a client discount, so I'll test whether its denumire_articol contains "DISCOUNT CLIENT", or whether p_discount is set. Then the recompute no longer depends on the cached order row.

The tablet test has to build the cross-table case. First, table 4 gets a Ciorba de burta and the client, then we go back. Then table 3 gets its lines and the client, adds coffee, increases the ciorba with plus_add, and deletes the coffee. The second "tap Accept" is the one that belongs to table 3. After the plus, the screen shows -5.70 and 51.30. After the delete, it should show -4.80 and 43.20, and the database should agree.

The key assertion is on table 4. Its discount must still be -1.80 and its order total 16.20. Without the id filter, its discount line would carry table 3's figures. The phone test mirrors this with a second seeded table.